Posting an item mapping for a Welnorex listing that has no item mapping yet does not reliably leave the listing carrying the chosen SKU. Mapping an unmapped listing, one whose seller SKU matches no item, should update the listing's WelnorexSKU to the mapped SKU, so that later lookups and orders resolve to the correct item.

The ListingItemMapping endpoint takes a companyID, listingID and welnorexSKU. For a listing whose SellerSKU ("UNMAPPED-1" in my setup) has no item mapping, the stored WelnorexSKU ("OLD-1") may remain in place. That path probably goes wrong because the handler looks for an existing mapping row and does not write the SKU back when none exists. I still need to read the controller to confirm that. Whatever the cause, the thing to pin down is the observable result: after the post, the listing row holds the new SKU.

The test seeds an active listing directly through _api.Db with a deliberately stale WelnorexSKU. It posts the mapping to "SKU-1", which I assume is an existing item in the test company. Then it reads the row back by Id and asserts that WelnorexSKU equals "SKU-1". Asserting on the stored row, and not on the response body, is what catches a handler that reports success without persisting anything.